The run state is still written against the old profile and substate APIs, so it stops compiling once the shared profile model is reorganised. Character progression now lives with the server-side profile types and is read through an abstraction, not the concrete stored class. The substate lifecycle calls its pre-initialisation value `None`. Session statistics take an explicit amount per record. The run start, the substate switching and the resurrection bookkeeping should work exactly as before under these APIs, so that runs, revivals and their stats behave the same.

At the start of a run, `RunSuperState` builds its substate processors and calls `Initialize()` on every one whose state is still the not-initialised value. In `Update` it checks the same value before waking the next substate: if the substate is not yet initialised it logs "RunState: Substate in Update loop is not Initialized!", and otherwise it calls `AwakeAfterSuspension()`. When the session config is set up, it fetches progression for both the character and the monster avatar from `ProfileManager.GetCharacterProgression` and keeps it as the concrete `CharacterProgression`. On resurrection it calls `sessionStats.Record` with either `Resurrection` or `ResurrectionRV`, depending on `iRewardForVideo`.

`CharacterProgression` has moved into `ServerModel.Profile` and implements `ICharacterProgression`. `ProfileManager.GetCharacterProgression` probably returns the interface now, so I type both locals as `ICharacterProgression`. That is easier than pulling in the namespace and downcasting, and this code only reads the stats anyway. I'll check that whatever consumes these locals in the session config accepts the interface. The substate enum's first value is now `None`, so both checks switch to it. The nearby comment in `Update` names the old value, so I update its wording too and leave its description of the behaviour alone. `Record` now takes an amount. A resurrection counts once, so I pass `1f` in both branches, which keeps the counts as they are.

Other callers of `Record`, of `GetCharacterProgression` and of the renamed enum value probably need the same edits, and that still needs a look. A test should check three things. Every substate still in `None` gets initialised when the run sets up. A resurrection adds exactly one to `Resurrection` when it is not paid by video and one to `ResurrectionRV` when it is. The session config still gets the same character and monster stats through the interface.